In the clustered cache's bulk-get handling, the loop over fetched results names its cast entry `value1`, which says nothing about what it holds. The variable should get a name that reads as a cache entry, so the hit-counting and expiration checks are easier to follow. Behaviour must not change.

The loop walks the enumerator and casts each `enumerator.Value` to `CacheEntry`. When the cast yields something, it creates the `altered` list if needed and bumps the hit count through `_stats.BumpHitCount()`. If the entry's `ExpirationHint` is non-null and variant, it adds the key to `altered`. The name `value1` suggests a second value somewhere else, but there is none in this scope. It reads like a leftover, so I'll call it `entry`, which matches the type it holds. This is the same kind of cleanup as `run2` and `expression1`/`s` elsewhere.

This is a pure rename. Four uses change: the declaration, the null check, and the two `ExpirationHint` accesses in the variant check. The null check, the hit counting, the misses-not-counted rule and the `altered` logic all stay exactly as they are. I still need to confirm that no other local named `entry` exists in the enclosing method, because a clash would not compile. No new test is needed. The existing bulk-get tests covering hit counts and variant expiration should still pass unchanged.